Tapping "Sign in" in the menu signs the visitor straight in and lands on My schedule, with no choice of how to sign in. It should open a real Sign in page that offers the festival account alongside the other ways of signing in. Only a choice made there should sign the user in and lead on to My schedule. The menu tests must follow that path.

The menu tests here assume that tapping the visitor menu's "Sign in" entry signs the user in at once. The first test visits every visitor entry, then taps Sign in and reopens the menu. It expects the opened pages to end with "My schedule" right after the visitor pages. The second test runs "menu", "tap 13", "menu", splits on "== Menu ==" and compares the visitor and signed-in menus. Once Sign in opens its own page, neither command sequence reaches a signed-in menu any more.

On the new page the festival account's sign-in is the third entry, so I add "tap 3" after the Sign in tap in both tests. In the first test the expected opened pages gain "Sign in" before "My schedule". The second test's expected menus should stay as they are, since the extra tap prints no "== Menu ==" header and the split parts keep their positions. I need the tap on the page itself to sign in and open My schedule, the way the old menu tap did. That keeps the rest of each test unchanged.

Other suites that sign in through the menu need the same extra tap. That includes the guest session fixture, and any code that picks a screen by its index in the split output, which moves up by one. A new test should pin down the whole flow: Sign in then My schedule are opened, the signed-in header shows the user's name, and signing out brings back the visitor menu.